The triangle geometry code is hard to read and maintain. The constructors and the routine that sorts a triangle against a cutting triangle call vector helpers, a default colour and triangle operations through short names that say nothing about what they do. Classifying a triangle against a plane and splitting it along that plane also need a clear, documented home. I want these calls to read as the geometry they are, such as subtraction, cross product, normalising, the black default material and distance to a plane, with behaviour left unchanged, so that clipping code can be reviewed and tested.

Today the point-based constructor builds the face normal as Vector3.aso of two edge differences made with Vector3.asm, then calls asz on the result. All three constructors set Material to DefaultColors.isj. The clipping routine switches on triangle.jod(ref cutter), which gives Outside, Spanning or Coplanar among its cases. In the Spanning case it calls triangle.joc(cutter, list, list2), and in the Coplanar case it calls asf on the first vertex's normal. None of these names says what it does, so I have to check each one against the vector tests. Those tests show that Multiply on two vectors gives the cross product, that Subtract is componentwise, that Normalize works in place, and that DistanceToPlane is signed and positive on the side the normal points to.

I am renaming at the call sites and not wrapping the old names in helpers. Wrappers would keep the unclear names alive and double the surface. Classification and splitting move into a partial Triangle file with Classify and Split. Classify uses a plane epsilon, so points within that tolerance count as on the plane. Split fans the back piece into inside and the front piece into outside, and it sends on-plane corners to both lists. That matches how this routine already passes list and list2. The Coplanar branch computes a distance and drops the result. I keep it as it is here and mark it for a separate look, because it does nothing.

Two edge cases still need a look. One is what Normalize does to a zero-length cross product from a degenerate triangle. The other is whether callers depend on Material being a shared default instance. Tests should pin down these points. The constructor normal must be the unit cross product of B−A and C−A, copied into the other two vertices as separate instances. Classify must return Coplanar when all distances fall within the epsilon. Split on a spanning triangle must put the interpolated cut points into both lists and keep the source Material.